The message classes and the payload-type factory in the DoIP ISO 13400 messages code no longer build. They still refer to PayloadType members by their old names (DoipEntityStatusResponse, VehicleIdentificationRequestWithEid, DiagnosticMessagePositiveAcknowledge and others), but those members are now named differently. Every reference needs to use the current names so the library compiles again, with no change in message behaviour.

The DoipEntityStatusResponse constructors pass PayloadType.DoipEntityStatusResponse to the base message class. The parsing constructor also passes the minimum length of 3. The PayloadType enum now spells this member DoIPEntityStatusResponse, which matches the ISO 13400 "DoIP" capitalisation, so the old reference fails to compile. I am renaming the references in the code rather than adding alias members to the enum. Aliases would keep two spellings alive for the same value, and the switch in the factory can't have two case labels that resolve to the same constant. The class names themselves, such as DoipEntityStatusResponse and VehicleIdentificationRequestWithEid, stay as they are. In the message classes, only the enum references change.

The same rename affects several other places. DoipEntityStatusRequest needs DoIPEntityStatusRequest. The two vehicle identification request classes need the Eid and Vin names, and the diagnostic ack and nack classes need the Ack names. The factory switch and IsVehicleIdentificationRequest also need updating. In the logging code, the LogOffice.Filter calls now take isHexData and isRawDoip instead of the old parameter names. I am also masking the low byte in IsDiagnosticMessage with & 0xFF so the check reads explicitly. Any other use of the old names still needs a search. A test should build each message and confirm that parsing its bytes gives back the right payload type and class.